When several surgeries are selected together for operation notes, the start date filled into the form is not reliably the earliest one. The start time should be the truly earliest of the selected surgeries, so the notes record when the operation actually began.

In EMR_OperationNotes, the code loops over the selected surgeries and keeps the earliest start time in strstarttime. It compares strstarttimenew and strstarttime as plain strings. These values are in "dd/MM/yyyy hh:mm:ss tt" form, so string order is not time order. The day comes before the month and year, and a 12-hour clock with an AM/PM suffix means "01:00 PM" sorts before "09:00 AM". With a mix of morning and evening surgeries, the wrong one can win.

I'll parse both values with _genFn.ConvertToDate using that format and compare the resulting Date values. An empty strstarttime still takes the first value. If either value fails to parse, the new value is not taken, so whatever was kept stays. Sorting the strings in some other way would still break on the AM/PM and day-first layout. The SurgeryModeTests case posts back with two surgeries checked, and it should assert that TxtStartDate shows "06/05/2026 09:00 AM" along with the two surgeon labels.